The board scene's tutorial can't show its steps' dialogs. When a step asks for a dialog, nothing appears in the main UI. Pressing its button doesn't reach the tutorial, and the tutorial can't close it again. Players need these dialogs to learn the game.

The main context's bindings give the board scene the selected level through a cross-context ClientGameStateModel. UI dialogs open and close through cross-context OpenDialogSignal and CloseDialogSignal, handled by the CasualUI manager. Tutorial dialogs have nothing wired yet. The board context will dispatch a step's dialog through its own command. The dialog view lives in the main UI, so the view's mediator must be registered in this main context with mediationBinder. The signals both sides share, "button pressed" and "hide dialog", must be bound ToSingleton().CrossContext() here. That way the board's injector and the mediator resolve the same instances. If the signals were bound only in the board context, the mediator here would get separate objects, and presses and hides would be lost.

Edge cases: there are three dialog kinds, and the text-only one has no Continue action. Hiding must close whichever kind is open, which the mediator does by using the view's window name. A test should show one dialog of each kind through the board context. It should check that Continue raises the shared button signal, and that hide leaves no visible windows.